In the crest grid, when the player drags back to the first page by hand and lets go, the grid stays on that page, but the current page is not updated. The previous-page button stays enabled and the first page-dot stays off. Dragging exactly onto a page should make that page the current one, the same as pressing the paging buttons does.

The end-of-drag handling reads `_scrollRect.horizontalNormalizedPosition` and walks `_pagesNormalPosX`. If the position is within 0.01 of a page, it sets `needCenter = false` and skips the snap. Nothing on that path touches `CurrentPage`, so the buttons and dots keep showing the page the drag started from. I could force a snap every time so the usual page-change path runs. That would animate for no reason. The simpler fix is to set `CurrentPage` inside the same branch, using the page's index in `_pagesNormalPosX` plus one, since pages count from 1 there. One risk is `IndexOf` on floats. It returns the first exact match, which is fine as long as the page positions are distinct. I should probably also confirm that the `CurrentPage` setter refreshes the prev/next buttons and the dot toggles.

For the test, I'll set `_cellsInPage` to 3 so the five crests fill two pages. Then I open the player area, press next, and check that prev is now interactable. Next I set the normalized position to 0 and call `OnEndDrag`. Prev should then be non-interactable, and the first dot toggle should be on.